The example window's Annotations menu only offers drawing tools, Realize and Properties. There is no way to arrange, group or lock annotations, choose the measurement unit or number of decimals, calibrate, list measurements, or set font and colours. The window also always reports 2 decimals to the library. I want these commands in the Annotations menu, organised into submenus, with every item enabled or checked according to the manager's state, however deeply it is nested. The chosen decimal count should be what the window reports, so that the annotation tests can exercise the features through the example window.

Right now `UpdateCommands` walks exactly two levels: each top-level menu in `_menu.Items`, then that menu's `DropDownItems`. For each item with a non-null `Tag` it asks `_manager.CheckEnabled` and sets `Enabled` when the result is non-null and `Checked` when it is true. That is enough for the current flat menus. It is not enough once the Annotations menu has submenus such as Arrange, Unit, Decimals and Style, and Style has its own Font size submenu. Items at the third or fourth level would never be refreshed, so a FontSize entry would never show as checked or disabled. `getDecimals` also returns a literal 2, so a Decimals choice would have no effect.

I'll replace the two nested loops with a recursive `UpdateItems` over a `ToolStripItemCollection`, and have `UpdateCommands` call it on `_menu.Items`. The recursion into `DropDownItems` has to come before the null-`Tag` check. Submenu headers like Arrange carry no tag, but their children do, and skipping the header must not skip the children. The loop still casts every entry to `ToolStripMenuItem`, as the old code did, so the new menus probably need to avoid separators or other item types.

The annotation commands are a fair amount of code. Rather than growing the constructor, I'll make `MainWindow` partial and build them in a separate part of the class through an `AddAnnotationMenus(ann)` call placed after Properties. That part also holds `_decimals`, starting at 2, and `getDecimals` will return it, so the default is unchanged until someone picks a value. Tests should check that deeply nested items get their enabled and checked state from `CheckEnabled`, and that choosing a decimal count changes what `getDecimals` reports.